The sell-hero screen does nothing today: it opens empty, tapping a hero selects nothing, and neither the back nor the sell button responds. Players need to see their unlocked heroes, tap heroes to mark or unmark them for sale, and see how many are marked. Pressing sell should send the marked heroes to the server, but only when at least one is marked. When the server confirms, the screen should refresh so the sold heroes disappear and the sale price is shown. Back should close the panel. Locked heroes must never be offered for sale.

Every lifecycle and click method in SellHeroPanel is empty. onInit binds nothing, onShow registers no reply handler, and the fill methods draw nothing. The panel already declares the pieces it needs: heroIds for the marked heroes, mHeros for the list, mMoney, the cell template m_cell with its GSellHeroCell children, CELL_NUM, and the buttons and labels. The missing part is the wiring. HeroSelectPanel gets the same treatment, so I follow its pattern. Buttons and every cell are bound once in onInit. The list is built from data on show, and a click toggles membership and redraws.

For the list I take HeroMgr.Instance.GetHeros() and drop locked heroes with RemoveAll. I could track sold ids myself and strip them from mHeros after the reply. That is unnecessary, though, because SRemoveHero is expected to arrive before SSellHeroes. By the time OnSSellHeroes runs, HeroMgr no longer holds the sold heroes, and re-reading it is both simpler and correct. I'll record that ordering assumption in a comment on FillHeroList. FillAll clears heroIds, rebuilds the list and refreshes the count and money labels. OnSSellHeroes stores msg.price into mMoney before calling it, so the price shows after a sale. The template holds one row, so FillCell is called for row 0, and each cell is active only while its index, i * CELL_NUM + j, is within mHeros.Count. A click finds the cell's position among the template's GSellHeroCell children. It then toggles the hero id, using Remove's return value to decide whether to add, and redraws only that cell and the info labels.

SSellHeroes.handler is assigned on show and set back to null on hide, so a hidden panel never reacts to a reply. OnClickSell does nothing when heroIds is empty. SellHero sends CSellHeroes with a copied list of heroIds, so clearing heroIds later cannot change what was sent. Heroes beyond the template's cell count won't be reachable. That comes from the one-row template and probably needs a look separately.

A test should check several things. Locked heroes are absent. Tapping a hero twice unmarks it and the count follows. Sell with nothing marked sends nothing. Sell with marks sends exactly those ids in CSellHeroes. After the SRemoveHero messages and then SSellHeroes arrive, the sold heroes are gone, the selection count is back to zero, and the price label shows the reply's price.